In `ReceivePlayerID`, the local flag that records whether the player is already in `StageSettingCtrl.StageMembers` is named `IsExit`. That name suggests the player is leaving, so the enter/leave branches are easy to misread. The flag should be renamed to describe membership, and the behaviour must stay exactly the same.

Right now `ReceivePlayerID` computes `StageSettingCtrl.StageMembers.Contains(PlayerID)` and stores the result in `IsExit`. It logs the flag next to the ID. It removes the player when `!bEnter && IsExit` and goes into the add path when `bEnter && !IsExit`. The value means "already a member", but the name reads like "is leaving", which collides with `bEnter`. That makes the guard conditions look inverted to anyone skimming the method. I'll rename it to `IsMember`, which says what `Contains` actually answers. "Exists" would also fix the spelling sense, but it is vaguer about what the player exists in.

This is purely a rename of a local variable. All three uses need to change together: the log call and both branch conditions. The logic, the log output format and the `DataManager.player.GetPlayerID()` self-check stay as they are. Nothing outside the method refers to the local, so no other code should need touching. A test only needs to confirm that enter and leave messages still add or remove members exactly as before.